Importing clients whose code contains an apostrophe (for example a code like O'NEIL) fails in the AIR import and in the other tax import steps. Wherever the import filters its in-memory tables by client code, by the import code or the save code, a single quote in the code breaks the filter expression. The step then stops with an error, or it never matches that client's rows. Codes with apostrophes should import exactly like any other code: their old rows are found, earlier staged rows are cleared, address and branch numbering continue correctly, and party and transaction lookups resolve.

Every lookup in this import code builds a DataColumn expression by string concatenation. Examples are "CodeNo='" + sCodeForImport + "'" on oleDv, "sCodeForImport='" + sCodeForImport + "' and OldBranch_Cd=" + OldBranchId on the branch master view, and the Compute("Max(addressid)", "CodeNo='" + sCodeForSave + "'") call that seeds MaxAddId. The code values come straight from ImportInfo.tblImportLog through ToString(). A value with a single quote therefore ends the string literal early. The expression parser then either throws, or it reads something different from what was meant. The same happens in GetPartyId and GetTransId, where the CodeNo argument goes straight into the filter.

The cause lies in how DataView.RowFilter, DataTable.Select and DataTable.Compute read string literals. A single quote closes the literal, and a literal quote has to be written as two quotes. So the fix is to double every single quote in the code before it is placed between the quotes. The numeric parts of these filters are built from integer values: pCode, FoxTrNo, OldBranchId and OldBrnchCD. They cannot carry quotes, so they stay as they are. None of these filters use LIKE, so wildcard characters need no escaping. Doubling the quote is the only change the literals need.

These expressions take no parameters, so the value has to go into the text itself. I could write one shared helper for the escaping. Instead I write Replace("'", "''") at each place where a code is concatenated. That keeps every filter readable in place and matches the one-line form the filters already have. The number of places is large but finite, and each one is easy to check by eye. Moving these lookups to LINQ over the rows would avoid the expression syntax altogether, but it would rewrite a lot of working code to fix an escaping problem.

The same pattern appears in many files beyond this one. It covers the oleDv filters in the other AIR import steps and the address update that filters tblAddress by codeno with addresstyp=2. It also covers the clientid delete-before-stage views on the annual salary, CG, FX, BS, BSD and AA tables, the Arrear filter on the shared other-salary table, and the Select on TaxStatic.sqlTbl_CT. All of these need the same treatment. If one is missed, a repeated code can be staged twice, or the wrong rows can be deleted, for that client. I still need to search the whole project for any remaining RowFilter, Select or Compute call that concatenates a code.

One edge case is null. The values read from tblImportLog come through ToString(), so they are never null. The CodeNo parameters of GetPartyId and GetTransId are different: concatenating null used to give an empty literal, but calling Replace on null will throw. Callers probably pass non-null strings, but that needs a look. A code with several quotes, or one that ends in a quote, is handled because every quote is doubled.

A test should run an import with a code containing an apostrophe and check several things. The old rows for that code are picked up by the CodeNo filter. Rows already staged under the same save code are removed before restaging. MaxAddId continues from that client's highest addressid in tblAddress, or starts from 0 when there is none, so the first branch gets 1. GetAddressBranchId returns the stored NewAddId instead of falling back to 1. GetPartyId and GetTransId find their rows. A code without quotes should behave exactly as before.